The menu-row editing form in ALSARIA.Common.Tools calls its error-message helper as Controls.MessageForms.OkErrorMessage. Inside a form, "Controls" probably resolves to the form's own control collection, not the ALSARIA.Controls namespace, so these calls do not resolve and the project will not build. The save validation messages (empty title, no row type, no media) and the save-failure and exception messages need to reach the shared error dialog again, with unchanged behaviour.

The save handler checks that tbTitle is not blank after trimming, and that ComboBox_RowType and ComboBox_Media have a SelectedValue above zero. On failure it shows "NoName", or focuses the combo and shows "NoSelect". In the transaction block it rolls back and shows menuBll.LastOperationResult or the exception message. Each of these calls uses a bare Controls.MessageForms prefix. The class is a form, so the inherited Controls property (the ControlCollection) probably wins over the namespace during name lookup. The new voucher forms call Controls.Add on that same property, which supports this reading. The result is that MessageForms is looked up as a member of a collection and the call fails to compile.

I could copy the new files and add a using alias, MessageForms = ALSARIA.Controls.MessageForms. That would change the file's usings and could clash with other names in the file that I have not checked. Writing out ALSARIA.Controls in full at the five call sites is smaller and keeps the fix local. global:: would only be needed if something in scope hid ALSARIA, and that seems unlikely. The message keys, the rollback order, the early returns and the focus calls all stay as they are. I still need to check the rest of the project for other forms that use the bare Controls.MessageForms prefix. A test should check that an empty or whitespace title, and row type or media values of zero or less, each show the error dialog and stop the save.